Several test classes each carry their own private copy of the same helper that reads a store table's rows for a given where-clause, and likewise duplicate a sign-in helper. Consolidate these so every test class reads stored rows and signs in the same way, without repeated boilerplate.

Right now the Caltevex transaction tests and the user/authentication tests each define a private static Rows(table, where). Both copies build a DataAccess, call DEPRECATED_FetchGenericRecordset with "*", convert the result through RecordSetToDataTable and return the rows as a DataRow array. The authentication tests also have a private SignIn that requests a server token and then builds a UserProfile. The copies are identical, so they can drift apart, and any new test class would need yet another copy. The test-data helper class already has shared static builders such as Address and a date helper, so it is the natural place for them. I'm moving Rows there as a public static, which needs System.Data and System.Linq imports in that file. SignIn probably moves there as well.

Every caller then changes to TestData.Rows and TestData.SignIn, and the private copies are deleted. This includes Replies, StoredOrder, the Assert.Empty checks on tblOrders and the session and user lookups. Behavior must stay exactly the same. The where-clause is still a raw string that callers concatenate, so quoting stays the callers' job, as it was before. No new test is needed. The existing assertions on tblOrders, tblCaltevexReplyQueue, tblInetSessions and tblInetUsers should still pass unchanged, and that confirms the shared helper returns the same rows.